The OnEventRecorded handlers across the challenge classes, including the survive-for-a-time challenge, name their event parameter `obj`. That tells a reader nothing. The parameter should have a descriptive name that says it is the newly recorded event, used the same way in every challenge.

The survive challenge overrides OnEventRecorded with a parameter called `obj`. It stores that event as `firstEvent` when no event has been seen yet, or when the event type is GameStart. It then marks the challenge achieved once the event's TimeOccured minus firstEvent.TimeOccured exceeds timeToSurvive. The logic is fine. The problem is only that `obj` hides the fact that this is the incoming event, which matters most here because `firstEvent` holds an older event and the subtraction compares the two. I'm renaming the parameter to `newEvent` in place and leaving the comparisons and the GameStart reset untouched.

Because this is a local parameter rename, it doesn't affect overriding or any caller. The other challenges get the same rename so they stay consistent, as do their private AddBallEvent helpers. The probable base-class declaration still needs a look to see whether its parameter name should match. No behaviour changes, so existing tests should pass unchanged. Beyond compiling, nothing new needs pinning down.